In the download handler, the start and end date strings sent to GetDownload are held in variables named lblFrom and lblTo, as if they were labels. The names mislead anyone reading the code. They should say what the values are, and the behaviour must stay exactly the same.

The handler shows the busy indicator and builds two strings from the date pickers. One is the From date formatted with "d" plus " 12:00 AM", the other is the To date plus " 11:59 PM". Both are passed into GetDownload inside Task.Run, along with _residentId and the FacilityId taken from Application.Current.Properties. The local names lblFrom and lblTo suggest UI label controls, but they are only range bounds. The same cleanup is being done elsewhere: franchisee becomes facility, addEditactivity becomes downloadPage, and category becomes categoryItem inside the loop over _CategoryItems.

I will rename them to dateFrom and dateTo. Both names are used only inside this method, including the lambda that captures them, so nothing outside has to change. The formatting, the appended times and the argument order stay as they are. The null check on url is untouched. There is no behaviour to test beyond checking that it compiles and that a download still requests the same range.